The MQTT helper in the operator software produces compiler and analyzer warnings. The connect result is stored in a variable that is never read, a fire-and-forget task is assigned to a variable that is never used, and one line ends with a stray double semicolon. The build should be clean of this noise without any change in behaviour.

Right now the connect path stores the byte returned by client.Connect(clientId) in a local called code, and nothing ever reads it. In Client_ConnectionClosed the Task.Run that calls TryReconnectAsync is assigned to t, which is also never used. The catch block in the receive handler has an empty statement after the Console.WriteLine. None of these affect runtime behaviour, but they raise unused-variable warnings and hide the warnings that matter.

I could start checking the connect return code, but that would change behaviour, and the code already branches on client.IsConnected. So I will just drop the unused locals and the extra semicolon. Leaving the Task.Run unawaited keeps the reconnect fire-and-forget, as it is now. Nothing else needs changing, and no test is needed beyond confirming that the build no longer shows these warnings and that connect and reconnect work as before.